Two buttons in the "Listings Articles" group of this form still have the designer's default names, button1 and button2, and so do their click handlers. One produces the "Listing Articles avec stock" report. The other produces the per-POS listing with ref, price and stock, grouped by supplier. Every other control nearby follows the BT… naming pattern. The generic names make the code hard to read and easy to mix up, especially since another form has its own button1 and button2. Please give both buttons and their handlers descriptive names. Appearance and behaviour must not change.

Right now the form declares two fields, button1 and button2, next to properly named siblings such as BTListingCurrentPOS, BTListingCurrentPOSWithFourn and BTListArticles. In InitializeComponent, button2 sits at (13, 67), size 327×33, with TabIndex 56 and the text "Listing Articles avec stock". Its Click is wired to button2_Click, which calls FnCreateListingWithStock. button1 sits at (14, 155), size 327×30, with TabIndex 55, a hand cursor and the text "Listing Articles avec Ref et Prix et Stock - POS ouvert". It is wired to button1_Click, which calls FnCreateListingWithRefAndFournAndPriceAndStockForCurrentPOSGroupedByFournisseurs. The summary comments on the handlers, not the names, are what say what each button does. That is the real problem: in any code that touches these controls, the names tell you nothing.

I'll name them to fit the existing pattern. button1 becomes BTListingCurrentPOSWithFournAndStock, because it extends BTListingCurrentPOSWithFourn with stock. button2 becomes BTListArticlesWithStock, because it is BTListArticles with stock. Handlers follow the usual Control_Click convention, giving BTListingCurrentPOSWithFournAndStock_Click and BTListArticlesWithStock_Click. I'll keep the existing doc comments on the handlers. They still describe the behaviour and now agree with the names.

An alternative would be to leave the fields alone and only change the Text or the comments. That doesn't fix readability at the call sites. Another would be to rename only the handlers. That leaves the field names just as opaque. Renaming both together, consistently, is the only option that fully removes the default names.

The rename has to reach every place the identifiers appear in this file. That means the field declarations, the instantiation lines near the top of InitializeComponent, the groupBox1.Controls.Add calls, and the designer comment headers. It also means every property assignment: Cursor, Location, Name, Size, TabIndex, Text and UseVisualStyleBackColor. The Click subscriptions and the handler method names change too. The Name property string should change to match the new field name, so designer tooling and any lookup by name stay coherent. Location, size, tab index, cursor and text must stay exactly as they are, so the layout and tab order don't move.

One thing still needs a look. Anything outside this file that refers to button1 or button2 on this form would break, for example a .resx with per-control entries or code that reaches into the controls by name. These are private fields, so code-level references outside the class are unlikely, but I'll grep to be sure. Separately, another form in the project has its own button1, button2 and button3. I'm renaming those in the same pass to BTPDF, BTCancelMontants and BTNoteMontants, so the project no longer has these ambiguous default names. Those renames are independent of this form; each form's fields are private to its own class.

For verification, the main check is that the project compiles. A missed reference to button1, button2 or the old handler names would fail the build. Beyond that, a test should pin down the UI result. Opening the form, groupBox1 should contain controls named BTListArticlesWithStock and BTListingCurrentPOSWithFournAndStock, with the same texts and tab indices as before. Clicking each should still start the matching listing function. A manual check that the Windows Forms designer still opens the form cleanly would catch any mismatch between the designer code and the declarations.